On the signer edit screen in template settings, the document action label is inverted. A document that is shown to the signer without a signature reads "Do not send", and one that is not shown reads "Confirm". The shown case should say "Confirm" and the hidden case should say "Do not send", so that users can trust what each signer will receive.

In `DocumentAction`, the branch that the doc comment calls IS_SEND switches on `IsShow.Value`. Today `TemplateDocumentActionIsShow.Display` maps to `AppResources.SettingReceiver_DoNotSend` and `NoDisplay` maps to `AppResources.SettingSigner_Confirm`. The two branches are swapped. The doc comment states the same wrong mapping, so the code matches its own description. I only swap the two resource assignments and correct the comment so it says that IS_SEND with IS_SEND gives the confirm text. The rest of the getter stays as it is: the null check that returns "-", the IS_SIGN branch that yields the signature text or "-", and the empty-string fallback for unlisted values.

I am not renaming or reworking the enum. Other code probably relies on `Display` and `NoDisplay` keeping their meanings, and that still needs a look. A UI test should pin the visible behaviour. On `SettingDestinationSignerEditPage`, a document shown to the signer without a signature, such as "Supply annex.pdf", should have its label followed directly by a "Confirm" label.